When a tracked location's path distance can't be computed because a point is unreachable or unsampled, only the distance from the first point gets reset. The distance to the next point can stay infinite and leak into later logic. Both distances should be cleared to zero in that case, so downstream values stay finite and consistent.

The code computes DistanceFromFirst and DistanceToNextPoint with PathDistance. One is from location.First.Position to LastKnownLocation, the other from LastKnownLocation to TravelingTo[PathIndex]. PathDistance returns infinity for unreachable or unsampled points. The guard fires when either value is infinite, but it only zeroes DistanceFromFirst. The comment even says DistanceToNextPoint is left as computed. So if the next point is unreachable, DistanceToNextPoint keeps its infinity. If only the first leg failed, it keeps a finite value that no longer matches the zeroed other half. Anything that sums, compares or interpolates with it probably misbehaves.

I'll keep the same combined condition and reset DistanceToNextPoint to 0 alongside DistanceFromFirst, then update the comment to match. I could reset each distance only when that one is infinite, but the existing check already treats the pair as one unit. Zeroing both keeps them consistent, which matters because they describe one position on the path. A test should cover both cases: an unreachable next point and an unreachable first point. In each, both fields should end up at 0, and finite paths should stay unchanged.